The test project has two separate helpers for sending a request with an arbitrary HTTP method and reading back the typed `Response<T>` envelope. One sends a prepared `HttpContent` such as a multipart form. The other serialises an object to JSON, and it lives at the bottom of a tenant test file. Because of this split, the sales tests call the form version in a clumsy static style, while other tests use the extension style. I want one shared `client.SendAsync<T>(method, url, body)` that accepts either a form or a plain object, so every test calls it the same way.

Today `CrmHttp.SendAsync<T>` takes an optional `HttpContent`, puts it on an `HttpRequestMessage` and reads `Response<T>` from the reply. A second `SendAsync<T>` in the `HttpClientSend` class, tacked onto the end of the tenant tests, takes an `object?` body and wraps it with `JsonContent.Create`. Both are extension methods on `HttpClient` with the same name and nearly the same shape. The sales tests invoke the CRM one as `CrmHttp.SendAsync<T>(client, …)`, probably to make sure the form overload is the one picked. That reads differently from every other call on `client`, and the helper that sits in a test file is easy to miss.

I want a single method in `HttpClientJson`, next to the existing `GetAsync<T>`, that keeps the `object? body = null` signature. If the body is already `HttpContent`, it goes through untouched. If the body is null, there is no content. Otherwise the body is serialised to JSON. I could keep two overloads split by parameter type, but that keeps the duplicate code and the question of which one binds. One method with a runtime type check is simpler, and it covers both forms and JSON. I then delete `HttpClientSend` and `CrmHttp.SendAsync<T>`, and the sales tests switch to `client.SendAsync<T>(HttpMethod.Post, …, CrmHttp.Form(...))` and the `Put` equivalent.

One edge case matters. `CrmHttp.PutAsync<T>` still calls `SendAsync<T>` with `JsonContent.Create(body)`. `JsonContent` is an `HttpContent`, so the new check passes it through as is instead of serialising the content object a second time. Without that check, the JSON would be wrapped twice. The tenant tests call `SendAsync<bool>(HttpMethod.Delete, url)` with no body, and that must still send no content. Any other callers of the removed methods need a look to make sure they now resolve to the shared one.

The existing tests are enough to verify this. The customer and dealer creation plus the dealer update exercise the form path. The tenant screen delete exercises the null-body path. The CRM `PutAsync` callers exercise pre-built JSON content. If these still get the expected results and messages, such as "Not Found" and the dealer-role message, the merge holds.